Printed flight strips come out at the wrong size. Each strip should span exactly the width between the page margins, on any printer, but its printed size now depends on the printer's resolution rather than the paper, and the gap to the next strip and the end-of-page check use the same wrong measure. The printable area also comes from the document's default page settings, not the page actually being printed. Strips should print at their intended paper size, and a test on a real printer setup should check this.

In the print-page handler, ActualWidth, ActualHeight and ActualTopMargin are computed from mPrintDocument.DefaultPageSettings, as bounds minus margins. The current page's e.MarginBounds gives that same area, in hundredths of an inch, for the settings actually in force on this page, so I will use it. The end-of-page test, which compares against .Bounds.Height - .Margins.Bottom, should compare against e.MarginBounds.Bottom for the same reason. For unchanged settings both give the same number, so the logic stays put. The draw still takes its left edge from .Margins.Left, so that one I leave alone.

The real fault is in drawing the strip bitmap. ResizeImageForPrint scales the strip using dbpix and dbpiy, which probably yields a bitmap whose pixel count matches the printer's resolution. DrawImage with only a position sizes the image from the bitmap's own resolution metadata, not from dbpix and dbpiy. nCurrentTop then takes printBox.Height + 2 straight as page units, which is only right at 100 dpi. I will pass an explicit width and height of pixels × 100 / dpi so the strip fills what it stands for on paper, and derive the advance from the same height plus 2. That way the next strip's position and the fit check agree with what was drawn. The other branch, the one that works out eW and eH, stays as it is.

A test should pin the result with no paper: answer the print dialog with a PreviewPrintController, whose page image has 1 pixel per 1/100 in. Then count the LightYellow strip pixels across one row of the first page. On A4 with 1 in margins the strip is 6.27 in, so roughly 627 pixels, with some tolerance. The test needs an installed printer, so it should be skipped where none is set up.